Pooled and re-enabled objects collect DOTween animations. Looping spins and fades keep running after an object is disabled, and each re-enable stacks another tween on the same target. The baby report does not go back to its place when its laid-out position is the origin. A menu panel hidden during its entrance can come back off its place. Every show should start clean.

Today AddRepetativeRotation, ShineAnimation and DoRepetativeFade each start an endless loop in OnEnable and never kill it, so pooled bruces and reused warnings pile up tweens. AddCanvasAnimation kills on disable without completing, which leaves the rect wherever the interrupted entrance stopped. BabyReport treats a zero intitalPos as "not captured". If the laid-out position really is the origin, it therefore recaptures the tweened position on the next enable. I am adding OnDisable kills to the looping components, using DOKill(true) for the canvas animation so it snaps to its end, and making intitalPos nullable. I am not switching to a sentinel value, because any sentinel could collide with a real position.

The tests should pin the results down through DOKill's return count. An inactive pooled bruce should have 0 tweens and an active one exactly 1. A dive warning shown twice should have exactly 1. The baby report laid out at zero should go back to zero on its second show. The main menu, left during its entrance, should settle at y 0.